The local variable in the application-data folder-root logic has an unclear name, AlrarixLastIndex, that says nothing about what it holds. Rename it so readers can see at once that it is the position of the last "/" in the path. Behaviour must not change.

The code reads the local application data folder path and takes the index of its last "/". If that index is greater than zero, it cuts the path with Substring(8, index - 8) and turns every "/" into "\". The comment above the check already explains this. The variable that holds the index is called AlrarixLastIndex, and it is unclear what "Alrarix" means. That makes the slicing harder to follow than it needs to be, so I am renaming it to lastSlashIndex to match the LastIndexOf("/") that fills it.

This is a pure rename inside one method, so the three uses (declaration, condition, Substring length) all change together and no other code depends on the name. I am deliberately not touching the hardcoded offset of 8 or the `> 0` guard, even though an index below 8 would probably make Substring throw. Changing that is a separate behavioural fix. Any test only needs to confirm the resulting folder root is identical for the same input path.